Several UI handlers in the destiny-battle screens name their incoming protocol message parameter "jalvonor". This file's task-list update handler, ShowList and ShowTask do it, and the ranking panel, score-reward panel and chat assembly code do the same. The name is unclear and tells a reader nothing about what the value is, which makes these handlers harder to read and review. The wanted outcome is a plain, consistent name for the message parameter across these handlers and their local variables. Behaviour, including layout sizing and the log text for missing task ids, stays exactly as it is.

In this panel, UpdateDestinyBattleTaskList takes a DestinyBattleTaskListResponse and passes it to ShowList. ShowList walks its taskId entries, reuses child slots by index, sets the content width to 95 times taskId.Count, and toggles the GridLayoutGroup to force a relayout. ShowTask takes a ConditionInfo and a config id. If the id is not in the Battle_taskDef table it logs the message key and returns. Otherwise it writes curValue "/" value to textProgress and switches on state. All three name the message "jalvonor", and that name carries no meaning. The same unclear name appears in the sibling panels: the ranking response handler, the integral award list, a second ShowTask copy, and Chat_Big.AssemblyMessage.

I'll rename the parameter to "msg" everywhere it appears and leave everything else alone. "msg" is short, fits handlers that receive protocol messages, and can be used the same way in each file. I considered more specific names like taskList or conditionInfo, but one short name is easier to apply consistently in a sweep that covers this many files. The types mostly differ, though both ShowTask copies take a ConditionInfo, so a type-specific name would mostly not be shared across types anyway. These are parameters and locals with no outside callers by name, so nothing else has to change. I still need to check for a field or local named msg in each method's scope that the new name would shadow or clash with, and that every use, including string concatenations like the missing-task log line, is switched over.

The rename should not change behaviour. The width of 95 per task, the log text, and the state switch should all produce the same results. The build compiling cleanly is the main check. A quick manual open of the task panel with a short list after a long one would confirm that the slot reuse and hiding still work as before.